The headless player forces the whole process into the invariant culture at startup. Because of that, tests never see the game on a device whose culture writes decimals with a comma, such as German. The game's own number parsing, like the update check, is never exercised there. The player should run in the process's real culture, taken from LC_ALL or LANG, and the script commands should still read numbers like "0.1" correctly.

Right now Main sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture before anything else runs. That hides any culture-dependent parsing in the game code. The update check calls float.Parse on the service's version string and on the stored "version" preference. Under a comma-decimal culture, "2.4" would not parse as 2.4 there, and a test could never catch it. I'm removing the override so the process culture comes from LC_ALL or LANG.

Once it's gone, the script interpreter's own parsing becomes culture-sensitive too. So "wait" and "tap" have to pass InvariantCulture explicitly, since scripts always write numbers with a dot. Other parsing in the interpreter probably needs the same check, for example the ARG of "send" or the N of "click". The header comment should state that the culture comes from the process. The game's version parse changes to invariant alongside this. A test should run a returning player with LC_ALL=de_DE.UTF-8 and service version "2.4", and assert that the update box shows.